The account service's login and token-refresh paths call the token service with a named argument, isRefreshToken, but the flag actually decides whether permissions go into the token. The name misleads readers and no longer matches the token service's parameter. The calls and the nearby comment should describe the flag for what it does. The project should build without stale imports.

The login method already passes !fromGraId, so identity-provider logins get false and password logins get true. The other method that returns a token passes true. The value has never been refresh-token state; it controls permission generation. The token service's CreateTokenAsync parameter is probably now called GeneratePermissions, so a call that still names isRefreshToken will not compile. I will rename the named argument at both call sites and fix the comment above the login call so it names the same flag. The values stay as they are, so behaviour does not change. The using for Domain.Constants.Globals looks unused here and in the client-secret service, so I will drop it from both.

Passing the value by position would also compile, but it hides which flag is being set, so I will keep the argument named. A test should check that a GRA-ID login asks for a token without permissions and that a password login and the other token path ask for one with them. I still need to search for any other caller that uses the old name.